Creating the stock documents for an inventory shift (transfer between warehouses) is unreliable. The existence check and the recreate path look for an earlier document by the invoice id and an operation type that has nothing to do with shifts. An invoice-based document whose id happens to equal the shift's id can block the shift or be deleted in its place, and a real earlier transfer document is missed. Transfer numbers also come from the wrong series. The service must find and replace only the shift's own issue document, number transfers in the shift series, and build against the current helpers.

Right now the transfer routine looks for an earlier issue document with `x.InvoiceId == inventoryShift.Id && x.StockOpTypeId == 9L`, and it does so in both branches. In the edit-confirmed branch it removes whatever it finds and reverses the balances. In the normal branch it throws "Transfer and Shift record already exists." The new issue document is tied to the shift, so it carries `InventoryShiftId`, as the closing comment says. A shift id compared against `InvoiceId` therefore matches documents that belong to invoices. Op type 9 is also not the transfer issue type. The lookup has to key on `InventoryShiftId`, and the op type has to be the shift-send one, 14.

I'm keeping the literal `14L` to match the style of the existing check. The entry point in the other piece of the service looks up the existing shift document by `StockOpType.ShiftSend`, so I probably need to confirm that this value is 14. If it isn't, that entry point and this routine will disagree on what "exists" means. The number series moves to `EntityType.InventoryShifts`, keeping the part-two argument "2". I'm also writing out the full path `Utilities.Ops.SerialNumberGenerator` so the name resolves the same way as in the invoice piece.

The stock helpers this file calls, `UpdateStockBalance` in two overloads, no longer line up with the rest of the service. Reversing a removed document now goes through `removeStockDocRelatedData`, the same helper the invoice and requisition pieces use. It still runs after the document is removed and before the save. Applying the new details goes through `ApplyDeliveryDetailsToInventoryAsync`. The source warehouse keeps the false flag and the destination keeps true, and both calls still run only after the detail rows are saved. The import for `Dtos.ListItems` is unused, so I'm dropping it. I still need to check that `ApplyDeliveryDetailsToInventoryAsync` accepts the shift detail rows and reads the flag the same way.

A test should cover three cases. First, an invoice-based document whose id equals the shift id neither blocks a new transfer nor gets deleted on recreate. Second, a second normal create for the same shift throws. Third, recreate replaces the earlier issue document, reverses its balances, and leaves the source warehouse reduced and the destination increased by the shifted quantities, with both documents sharing a DocNo from the shift series.